When the cashier page is loaded before it reaches its final size, for example when it is docked into a shown window, the category buttons come back empty after the resize. The categories must still appear once the page is resized. Today the test has to force a relayout to hide this.

Right now the test calls the private "RefreshLayout" on page.Model through reflection before it clicks the "食品" category in panelCategory. It does this because the harness adds the layout to a window that is already shown. The layout loads there, then docking resizes it, and the resize rebuilds the lists empty. MainWindow loads the page at its final size, so it never hits this, but any host that resizes after load would. The real fix belongs in the product. In the paging control, the BaseContentPagingControl_SizeChanged override should call the base handler and then base.InitPropertys(), so the loaded categories are laid on the new buttons again. The selection should survive because it is kept in the data, not in the buttons.

Once that is in place, the test should stop calling RefreshLayout. That way it proves the docking resize alone refills the category buttons. The comment should say that docking widens the page and the buttons must be filled again. The rest of the test stays as it is: it finds the category by its Tag and then reads the panelStandard buttons. That checks that the click after the resize still produces the standard buttons.